Copying from one data object into a fixed-size LQData that wraps a caller's array by reference is not yet pinned by the byte store tests. The copy should fill that array up to its own length and report how many bytes it wrote, since callers read their array directly.

The byte store test already covers IUnmanagedDataStatics.SetDataFromData. A shorter MemoryData is copied into dst, and dst ends up holding exactly those two bytes. The other direction, GetDataToData, is not checked against a destination that cannot grow. An LQData built with OwnerStyle.Reference over a five-byte array is such a case. The QuickTime data reference work also builds LQData in Reference style, so I want this path covered. I can't assume GetDataToData truncates to the destination or writes back into the wrapped array. That needs a look.

For the source I wrap src.Bytes in a Copy-style LQData, so nothing can write back into src. The destination wraps a fresh five-byte array by reference. The test should pin two things. The return value is 5, the destination's capacity. The caller's own array, not an internal copy, equals the first five bytes of src.Bytes. Comparing against Take(5) means the file now needs System.Linq.